In the order-detail grid, the product picker panel that pops up while a line is being edited lands in the wrong place. The grid rows are now 22 pixels high, so the panel drifts further off the edited row the lower that row is. It should sit directly under the row being edited.

To place pnlproductos, the cell-editing handler computes its Top as 18 plus grdDetalle.Top plus ColumnHeadersHeight plus (CurrentCell.RowIndex − RowsScrolling) times a hard-coded 18. The comment warns that this constant has to follow the row height. The rows are now 22 pixels, so every visible row below the first adds a 4-pixel error, and the panel ends up overlapping or below the wrong row. I'll multiply by grdDetalle.RowTemplate.Height instead of swapping one constant for another. That keeps the panel placement tied to the grid, so the next height change can't break it again. The leading 18 is a fixed offset, not a row height, so I'll keep it.

The same formula is copied into the sales, production and inventory forms, and they need the same fix. The comments and their worked examples must be updated too, for instance the 100/20/row 5/2-scrolled case goes from 192 to 204. A check should confirm that the panel's Top equals that sum for a scrolled grid. It should also cover row 0, where there is no scrolling, and confirm that only the leading 18, the grid top and the header height apply there.